The assembly loader's method is called LoadFromStream, but it loads an assembly from a file path built from the folder and filename. No stream is involved. The misleading name confuses callers, so the method and the local variable that holds the loader should say what they do.

Right now GetAssembly builds an AssemblyLoader around runtimepath and calls LoadFromStream(filename). That method combines folderPath with filename and loads from the resulting path, as the comment about Assembly.LoadFrom implies. It never opens or reads a stream, so the name points a reader toward stream-based loading that doesn't happen. I'm renaming it to LoadFromFile, which matches the path-based behaviour. I'm also renaming the local `load` to `loader`, because a verb-like name for an object reads oddly both where it is used and where it is stored into AssemblyStream.AssemblyLoader.

This is a pure rename and behaviour stays the same. The null check, the caching into dic[filename], and the return of assembly all remain as they are. The risk is other callers of LoadFromStream elsewhere in the project. I still need to look for any, and for reflection or string references to the old name, and update them. Existing tests that load an assembly by filename should pass unchanged. The only thing they need is the new method name.